The ViewActionType enum in DFM_Settings has two names for each view action. The canonical members are Automatic, Printable_Format and Design_Format. Beside them sit the alias members ViewableFormat, PrintableFormat and DesignFormat, kept only because frmMain's view and open code still uses them. Having two names for each value makes the code harder to read and search, and the name "ViewableFormat" hides that the action is really Automatic. I want frmMain to use the canonical names so the aliases can be dropped and each action has one name. Behaviour must not change.

In frmMain, the code that opens a document branches on DFM_Settings.ViewAction in several places. Two Select Case blocks pick the format. The first resolves a local path through ChooseComponent, using the viewable, printable or design-format field of the design table. The second, per server item, checks the functionality level or the default format IDs. There are also two guard conditions. One blocks Edit-status documents offline unless the action is the design format. The other blocks managed AutoCAD documents only when the action is the design format. Between them, the four places compare against ViewActionType.ViewableFormat, PrintableFormat and DesignFormat.

Those three names exist in the enum only as aliases: ViewableFormat = Automatic, PrintableFormat = Printable_Format, DesignFormat = Design_Format. A comment there says they are frmMain's names. So the problem is not a runtime fault. Each value has two spellings, and the alias ViewableFormat suggests a separate mode when it is really Automatic. Code that reads the setting elsewhere probably uses the canonical names, so the two sets of spellings drift apart.

I'm going to make frmMain use Automatic, Printable_Format and Design_Format everywhere, and then drop the aliases from the enum. I could instead rename the canonical members to the alias spellings. That would break whatever else reads or persists ViewAction, including the registry-backed settings that the DFM_Settings constructor loads and probably an options dialog. Since the aliases are explicitly frmMain's names, the narrower move is to change frmMain. Keeping both sets indefinitely is the status quo I want to end.

The underlying integers do not move: Automatic stays 0, and Printable_Format and Design_Format keep their implicit values. Stored settings therefore keep decoding the same way. Every branch maps one to one: the Edit-status guard, the AutoCAD guard, and both Select Case blocks. The Automatic case in the second block keeps its Medium or Best functionality check and its web-viewer fallback for Basic servers, so nothing about the logic changes. The comments in frmMain still talk about "DesignFormat" and the viewable format. That is fine as prose, but the comment inside the Edit check names ViewAction as DesignFormat, and I may tidy it.

Once the aliases are gone, any other file that still spells ViewActionType.ViewableFormat, PrintableFormat or DesignFormat will fail to compile. I still need to search the solution for those member names, including the options dialog and any settings serialization. I must take care not to confuse them with the data fields oDFM.Tables.Design.ViewableFormat and PrintableFormat, which are unrelated and stay as they are. The compiler will flag any use I miss, which makes this a safe kind of cleanup to verify.

A test should pin down the behaviour that matters. With ViewAction set to Automatic, the viewable format is resolved. Printable_Format and Design_Format pick their own fields. An Edit-status document is refused unless the action is Design_Format, and a managed AutoCAD item is refused only under Design_Format. A check that the enum's integer values stay 0, 1 and 2 would also guard the stored settings.